When a driver starts work or a rest on a logbook screen, the app trusts the device clock. If the phone's date is wrong, entries end up on the wrong day and nobody notices. The screen should check the device date against the date of the newest GPS fix. When the two differ, the driver should be sent to the invalid-device-time screen. That screen should give the correct date taken from the GPS.

Right now this helper starts a GPS lookup when the screen starts, but only if GPS is enabled. When the lookup finishes it tells the callback, through UpdateDialogForLocation, whether a location is populated. Nothing compares the device's date with the time in the fix. So a phone set a day ahead goes unnoticed. The newest stored fix carries a Timestamp, and that is the natural reference. I'll add a second continuation on _gpsLocation. It awaits _locationManager.GetAllPositions(), which is an F# async, so it goes through FSharpAsync.StartAsTask and needs the Microsoft.FSharp.Control import. It then takes positions.Head and, on the UI thread, calls the callback's gpsTimeCheckResult. It passes whether the fix's local date equals DateTime.Now.Date, plus the fix date formatted with Main.DATE_FORMAT. I'm hanging it off the existing task rather than the first continuation so the location update stays as it is.

Edge cases: an empty position list reports nothing, and the comparison is by date only. Whether Head really is the newest fix still needs a look. When GPS is off, _gpsLocation is a completed null task, so the check still runs on whatever positions are stored. The callback interface and every screen implementing it must gain gpsTimeCheckResult. The screen acts on a false result by opening the invalid-time activity. The test should set a fix dated tomorrow and tap start/stop work. It should then expect LogbookInvalidDeviceTimeActivity with the text "The device date is wrong. The correct date is <date>.".